The squad tactics tab no longer matches the shared page helpers it calls. Several helper parameters have been renamed or reworked: the circle badge's colour argument and the selector's info-text argument now have different names. The tactics page still passes arguments under the old names, so it stops building. The page needs to compile again against the current helper signatures. It should look and behave as before: the same header slot and ad container, the orange role badges, the playstyle explanations, the same icon offsets in the rule list, and the same popup flow when a rule is added.

The tactics tab calls many base-page helpers using named arguments. The constructor passes hasHeaderSlot and hasAdContainer to the base. The role badge calls CircleWithText with backgroundColor. The playstyle selector passes its explanation paragraphs as infoLines. The rule list and the rule editor nudge icons with MarginTop, MarginRight, MarginBottom and MarginLeft, each given as sixteenthsOfEm. When a rule id is chosen, the page closes the rule selector popup with CloseLastPopupAsync(playChime: false). Every one of these call sites depends on a parameter name. Once the helpers are renamed, the page fails to compile even though nothing about its intent has changed.

For the two renamed parameters I use the new names directly. The circle helper's colour is now circleColor, and the selector's explanation list is now informationTexts. These calls also pass other optional arguments, such as textColor, or they skip earlier optional ones. Naming the argument is still the clearest and safest way to reach the right slot, so I keep the calls named rather than switching them to positional.

For the margin helpers I drop the name and pass the value positionally: 2, 6, 2, 3, 2 and -4. The single argument is obviously the offset, so the name adds nothing. Leaving it out also means the call no longer depends on whatever the parameter is called now. I have to confirm that the first parameter of each margin extension still takes the same unit. If the meaning of the number changed and not just its name, these offsets would shift slightly in the rule list and the editor.

The constructor becomes base(true, true). This is only correct if the base constructor still takes the header-slot flag first and the ad-container flag second, so I need to check that order. Both values are true, which means swapping them would not change behaviour today. It would, however, hide a mistake if someone later changed only one of them. CloseLastPopupAsync is the part I trust least. Removing playChime: false is fine if the parameter no longer exists or now defaults to false. If the default is true, closing the rule selector before opening the next popup would suddenly play a chime. I need to look at that signature before settling on the bare call.

Other call sites in the app probably use the same helpers with the old names, for example other pages that call MarginTop with a named offset or CircleWithText with backgroundColor. A project-wide search for sixteenthsOfEm, backgroundColor:, infoLines: and playChime: is the quickest way to find them. The build will catch anything the search misses. The other page edits going on at the same time, such as replacing AirLeft with MarginLeft on the match page, point the same way: use the helpers in their current form rather than keep the old call shapes alive.

There is no logic change to unit test, so the checks are mostly build and visual. The project has to compile. The tactics tab should show its header slot and ad container. Role badges should be orange with black text. The playstyle selector should show the offense and defense explanation text. The priority and pause icons should keep their vertical alignment. Adding a rule should close the selector and open the parameter popup without an extra sound, if a sound check can be automated.